Venue pins on the map don't offer the "route to here" option in their flyout, even though landmarks, businesses and other places do. Starting a pin drag also can't be cleanly backed out of, and the venue interior maps don't share the map page's view model. Venue flyouts should offer directions, a cancelled pin move should be handled, and venue maps should work with the same model.

The flyout setup decides whether an item can be a route end by checking its Kind against a fixed set of place types. One of those is PlaceType.Venue. Venue pins probably carry PlaceType.VENUE_DATA instead: the pin template selector now sends VENUE_DATA to the venue summary template. So the check never matches a venue pin and no DirectionsCommand is built for it. The name VENUE_DATA is an odd form, but it is the kind the pins use, so I will swap it into the condition rather than add a separate case. The existing "DirectionsCommand == null" guard stays as it is.

In the model setup, the model already gets CustomPinPressedEvent = DragPinFromMap, but nothing is wired for cancelling a move. I will assign MovePinCancel to the model's cancel handler next to it. I still need to check that MovePinCancel actually restores the pin. VenueMapsHelper is initialized with the map only. I will pass the model right after Initialize and before DirectionsManager.Initialize, so the venue code has it from the start.

Tests should cover three things: a VENUE_DATA pin's flyout gets a directions command, cancelling a drag calls MovePinCancel, and the venue helper holds the page's model.